The alarm notification code that looks up measurements carries a lot of noise that makes it harder to read than it needs to be. Measuring-time lookups go through an alias called `Attribute` that actually points at the well-known keys and is cast to `ushort` every time, which is confusing next to a property also named `Attribute`. There are also throwaway locals and needless escaping. I want this code and the similar spots in the notifications module tidied so the intent is obvious at a glance, with no change at all in which measurements are found or in what order.

Right now the alarm service builds its data-service queries by referring to the measuring-time key through a using alias, `Attribute`, that resolves to `WellKnownKeys`. Every use is then written as `(ushort)Attribute.MeasuringTime`. Inside an object initializer of `DataSearchAttributeCondition` that reads as `Attribute = (ushort)Attribute.MeasuringTime`, where the left side is a property and the right side is an aliased static class. There are also real `Attribute` types in the codebase, such as the domain attribute class that other files in this module use. The alias hides what the value actually is and invites misreading.

The need here is readability, not behaviour. I plan to drop the alias and write `WellKnownKeys.MeasuringTime` directly. The cast can go with it, because the key is probably already a `ushort` constant that converts implicitly for both the `Attribute` property and the first argument of the `Order` constructor. If it were an enum, the compiler would refuse the assignment, so a clean build confirms the assumption. I am not introducing a new alias under a clearer name either. The fully qualified class name is short enough, and another alias would just be one more indirection to look up.

While I'm in the file I'll take two other small frictions out. `BuildMeasurementSearchCriteria` assigns to a local only to return it on the next line, so it can return the initializer directly. The time-window method writes `@from.ToString(...)`. `from` is only a contextual keyword inside query expressions, so the verbatim prefix is unnecessary there, probably a leftover, and plain `from` compiles identically. The same spirit applies elsewhere in the module. Explicit generic arguments on `Select` can be inferred. Casting `Properties` to `IDictionary<string, string>` with spelled-out lambda parameter types is redundant. A `!value ? False : True` ternary reads better un-negated. A fully qualified `Event[]` can use the imported name, and a stray brace block around a return statement can go.

The main edge to watch is that nothing observable shifts. Every condition must keep its exact operation. The window query uses GreaterThanOrEquals on the from bound and LessThanOrEquals on the to bound. The fallback queries use LessThan on from and GreaterThan on to. The reference-date search uses LessThanOrEquals or GreaterThanOrEquals depending on `SearchDirection`. The ordering must also stay the same: ascending for the main window, descending then reversed for the preceding fill, and ascending for the following fill. The date strings are still formatted with "o" and the invariant culture. I'm only touching how the key is referenced, so these should carry through unchanged. Still, I'll reread each call after editing rather than trust a search-and-replace.

Beyond this file, I should search the rest of the notifications code for any remaining uses of the same alias. Removing it here doesn't affect other files, since using aliases are file-scoped. But a consistent style across the module is the point of the exercise. I also need to check the un-negated static-condition visitor, which must still map true to `Condition.True` and false to `Condition.False`.

For tests, the valuable thing to pin down is the shape of the search criteria handed to the data-service backend. Given a from/to window, the first query should filter on the measuring-time key with the inclusive bounds and order ascending on `Entity.MeasurementHistory`. The preceding and following fill queries should use the strict bounds with the right ordering, and the merged list should come out in chronological order. For the reference-date search, both directions should produce the correct operation and order direction. Existing tests covering these paths should pass untouched, which is the real signal that the cleanup is behaviour-preserving.